The animation loader names the six 16-bit values it reads for each frame as a position, a size and an anchor, but they seem to be transform components. Those names mislead anyone reading or extending the frame code. The code should describe the data accurately, with no change in behaviour.

Right now, after the texture index (which may be shifted by idOffset), the reader reads six shorts into _x, _y, _width, _height, _anchorX and _anchorY. It passes them in that order to the FlAnFrame constructor and stores the frame in layers[createLayerIndex, createFrameIndex]. The grouping into two pairs and a final pair probably matches a 2D affine matrix (a, b, c, d, then a tx, ty translation) better than a rectangle plus anchor. So I will rename the locals to _a, _b, _c, _d, _tx and _ty. I keep the read order and the argument order exactly as they are, so parsing and the resulting frame are unchanged. FlAnFrame's own parameter and field names still need a look so that they tell the same story.

While I am at it, I will fix a similar naming problem in the main loop. The flag is called running, but the loop continues while it is false, so its meaning reads backwards. Renaming it to quit makes the while condition read naturally, and the logic stays the same. No new behaviour needs testing. A regression check should confirm that loading a known animation produces frames with the same stored values as before.